On the stage-clear screen, revealing a reward box assumes every reward is an item. When the picked reward is a wallet reward, such as a currency amount, there is no first item to look up, and the reveal fails instead of showing the reward. Revealing a box should work for both item and wallet rewards. Item rewards should still show their localized item name, and wallet rewards should show their amount in the reveal text.

When a box is picked, the current code reads `GameGlobal.instance.rewardList[selectedRewardCnt].item[0].item_id`, fetches the `ItemData` from `JSonDataManager`, and formats the localized item name into the `N003_CLEAR_REWARD_REVEAL` label. `Reward` carries a `rewardType` and can also hold a `walletReward`. For a `RewardWallet` entry, `item` is probably null or empty, so indexing `item[0]` throws and the reveal breaks before `selectedRewardCnt` is incremented.

I plan to read the picked reward once and then branch on `rewardType`. For `RewardItem`, I guard that `item` is non-null and non-empty with `Any()`, then look up the name the same way as before. For `RewardWallet` with a non-null `walletReward`, I use `amount.ToString()`. Anything else falls back to an empty string, so the label still renders and the counter still advances. I prefer branching on the declared type over checking only whether `item` is empty, because it states the intent and leaves a clear place for future reward types. `Any()` needs `System.Linq` to be imported, which I still need to confirm in this file. The ternary over the label key returns the same constant on both branches; I keep it as it is.

A test should pin down three cases. An item reward shows its localized name. A wallet reward shows its amount with no exception. A reward with an empty item list or a null wallet shows an empty name, and `selectedRewardCnt` still increments in every case.